The managed PixelFormatDescriptor struct declares nSize and nVersion as 32-bit ints. The Win32 PIXELFORMATDESCRIPTOR uses 16-bit fields there, so our layout doesn't match the native one, and pixel format selection may fail or misread the data. The struct should match the native layout exactly.

Today PixelFormatDescriptorWrapper.PixelFormatDescriptor declares nSize and nVersion as int. The native descriptor has WORD fields there, so every field from dwFlags onward probably lands four bytes later than the native code expects. The doc comment says the native calls check the layout against nSize. The fix is to declare both fields as short so the managed layout lines up with the native struct. Keeping int and adding explicit field offsets would only hide the wrong type.

Narrowing the fields breaks the assignment in the pixel format setup, where pfd.nSize = n. I'm assuming n is an int byte count there, so it now needs a (short) cast. The value is small and fits. nVersion = 1 still compiles as is. Other code that reads or writes these two fields, or that computes n from the struct's size, still needs a look. A test should check that the marshalled size of the struct equals the native descriptor size and that dwFlags sits at the native offset.